The test that checks what happens when the cloud ends a session is unreliable where it lives now. After the installer releases the endpoint, the app should show the "session ended" prompt and then return to the login screen with the connection screen closed. Sometimes a token renewal happens in that window instead. The refused renewal is treated as a lost connection, so the expected prompt does not appear. I want this test to check the session-ended path every time, so that failures point to real regressions rather than timing.

Right now ASessionEndedByTheCloudPromptsAndShowsTheLoginScreen sits in ConnectionWatchdogTests and reaches into ConnectTests for ConnectTo, Connected and Library. It connects to "sysIns1" and takes the endpoint session from the end of CoreUrl after the last "=". It releases that session through CloudFunctions.ReleaseEndPoint using the installer's IdToken. It then expects the message box, answered with OK within 30, to contain StringTable.GetText452(). Last, it waits up to 60 for the user login form to be visible and the core connection form to be hidden.

The weak point is the gap between the release and the watchdog's next look. If a Core token renewal falls into that gap, the cloud refuses it, and the app reads the refusal as a lost connection rather than a session ended by the cloud. The prompt is then not text 452 and the assertion fails. The setup around the watchdog class probably allows such a renewal. With the data file's Core tokens, no renewal lands in that window.

I could change the app so a refused renewal is reported as a cloud-ended session. That would change product behaviour just to fit a test, and the lost-connection reading may be right in other cases. I could also stretch the timeouts, but that only hides the race. So I'm moving the test into ConnectTests, which uses those data-file tokens, and it can call the helpers there directly. I'm adding a comment that explains why it belongs there, so nobody moves it back. The assertions stay the same: the OK-answered prompt contains GetText452, then the login screen replaces the connection screen.